The chart settings page reads its checkboxes, number box and drop-down lists through fields with meaningless short names such as ski, skj, skg, sjo and sjv. Nobody can tell which option each one controls without opening the designer, and this slows down every fix and review on this page. The same problem affects other forms, such as the alert method controls. These fields should have names that say what they hold. The page must keep working exactly as it does now: the same values saved, the same log actions, and the same chart reset when the adjust-data option changes.

Today ApplicationPropertiesChartSettingsControl gets its values through three child controls: ChartToolbarsControl, ChartOtherSettingsControl and ChartDefaultValuesControl. All three expose their inner controls under names whose meaning is unclear. TrackSelection compares each checkbox except skb and sjs against the matching static value in clsChartGlobaleProperties, or against the saved applicationChartGlobalProperties in the case of ShowSignature, and logs a Checked or Not_Checked action when they differ. The save routine then copies every control's value into the saved object, and every one except ShowSignature's into the static class as well. In this file, the only way to see which field means what is to read the log message type or the property it is assigned to. For example, ski feeds ShowQuickDrawingsEditToolbar and skg feeds AdjustData.

The fix is a rename of the fields in the child controls, and this file follows the new names. In ChartToolbarsControl, ski becomes chkQuickEditor, skj becomes chkShowAreaPanel, skk becomes chkShowMyDrawings, skm becomes chkShowMyTrades and skl becomes chkPublishChart. In ChartOtherSettingsControl, ska becomes chkDrawingCursorAppear, skb becomes chkPreserveZoom, skd becomes chkShowAppSignature, skf becomes chkShowYAxisPlusSign and skg becomes chkAdjustData. In ChartDefaultValuesControl, sjs becomes ckboxUseValueOfSharesInCalculatingVolume, sjv becomes nudRoundValue, sjo becomes cmboDefaultInterval and sjq becomes cmboDefaultPeriod. I take each new name from the property the field already feeds, so the mapping follows what the current code does and not a guess.

I considered adding bool properties on the child controls, such as a ShowQuickEditor getter, so that callers stop touching the checkboxes directly. That is a bigger change. It also does not fit the two list boxes, whose SelectedItem and Tag casts are read here directly. A plain rename keeps the edit mechanical and easy to review. Encapsulation can come later once the names are readable.

Behaviour must not move. DirtyAdjusteData must still be computed from the saved AdjustData before anything is assigned. TrackSelection must still run before the assignments, because after them every comparison would come out equal and nothing would be logged. ShowSignature still bypasses the static class. The interval and period casts still assume a selected CustomListBoxItem whose Tag is an IntervalInfo or an EnumPeriods value. The NumValue cast to int on the round-value box also stays as it is. I only swap the identifiers and leave every expression around them alone.

Other places have to change along with this one. Each child control's designer file and code-behind declare and wire these fields, so they must be renamed there too. Any other code that reaches into these controls probably needs the same update, and a project-wide search for the old short names is how I check that. The alert method controls go through the same cleanup: AlertMethodTypeControl moves from ChkWindows and ChkEmail to chkApplicationPopUp and chkSendEmail, while CmbRepeat keeps its name. The compiler catches any reference I miss, but designer resource keys and event handler names tied to the old field names still need a look.

A test should pin down that the page behaves as before. Toggling each tracked checkbox away from its stored value should produce the matching Checked or Not_Checked log action, and leaving it alone should log nothing. After saving, each static property and saved property should equal its control's value. Flipping adjust data should pass true into UpdateChartProperties, and leaving it unchanged should pass false. The chosen default interval, interval repeat and default period should also end up in clsChartGlobaleProperties.